The image-scaling code in the form builder carries noise that makes it harder to read: casts that look unnecessary and a cryptically named graphics variable (IMGD). Similar clutter sits in neighbouring classes. I want it tidied with no change to how images are scaled or drawn.

Right now the method decodes the base64 property into an image. It computes width and height ratios against this.Rectangle, takes the smaller ratio, and draws the image into a downscaled bitmap through a Graphics object named IMGD before handing the bitmap to PdfGdi. The explicit (double) casts on this.Rectangle.Width and Height only matter if those are integers. Rectangle is probably an XRect, as in the sibling class that reads its Location as an XPoint. If so, its Width and Height are already double, and dividing by img.Size.Width still gives a fractional ratio. I still need to confirm that type before dropping the casts. If Rectangle turned out to be integer-based, removing them would quietly turn this into integer division, and most images would scale to zero size.

I'm renaming IMGD to graphics and keeping the explicit Dispose calls, not switching to a using block, so the edit stays purely cosmetic. The same tidy-up covers an unused local in ShouldSerializeSize and a property getter with needless temporaries. A test should check that the scaled bitmap's dimensions for a known image and rectangle are the same as before.